When the app runs under Mono, writing a playlist or album to the device fails because the folder prefix is hard-coded with a backslash. Playlists and albums should be written correctly on Mono, and the existing behaviour on the device should stay as it is.

Today the method that writes a play list builds its folder prefix as the literal "Playlists\". If plsname starts with "album_", it uses "Albums\" instead. Later folder and attribute calls then use that prefix. On the device "\" is the separator, so this works there. Mono does not map a "\" inside these folder and attribute calls, so on Mono the path probably resolves to a single odd file name and not to a subfolder. I build the prefix from Path.DirectorySeparatorChar instead. It gives "\" on the device, so nothing changes there, and "/" under Mono. I could use Path.Combine, but the later code probably appends the name to the prefix with plain concatenation, so keeping the trailing separator is the smaller change. I leave a comment saying why.

Other literal "\" separators in this method or nearby still need a look. A test should check that the prefix starts with "Playlists" for ordinary names and with "Albums" for names starting with "album_". It should also check that the prefix ends in the platform separator and that the file is created inside that folder on both runtimes.